On Mono, switching the application's language leaves module pages broken: a list view on a page that is not currently shown changes its column texts and loses its header, so after a language switch some pages have lists with no column headings. Switching modules also tears pages out of their container and puts them back each time. What I want is for every page to come back correct in the new language, for the module list to show the translated captions, and for the current page to stay shown after the switch.

Today ChangeLanguage loads the new language and calls ChangeLanguage on every module. That relabels the existing page controls in place, hidden ones included. Then it resets lst_Modules.DataSource to null and back to _modules so the captions refresh through the Format handler. Under Mono a list view that is hidden when its column texts change drops its header. Relabelling in place is therefore the cause. Resetting the data source also loses the selection and the page that was showing.

My plan is to rebuild the pages instead of relabelling them. For each module I call CollectValues first so nothing typed into the old page is lost. Then I dispose the old ModulePanel and call ChangeLanguage, which I expect produces a fresh panel; that still needs a look in ModuleBase. For the list, I set DisplayMember to "Caption" and drop the Format handler. I refresh the CurrencyManager for _modules instead of swapping DataSource, so the selection survives, and then I call ShowModule for the selected module.

ShowModule changes so pages stay parented to pnl_Page once added. Every other child is hidden, and the chosen page is added only if its Parent is not pnl_Page, then shown. Disposed panels drop out of the panel's Controls, so the new ones get added. A null selection just hides everything. In the existing test, checking Page.Controls[0] no longer holds. It should instead check that the selected page's Parent is Page, that it is Visible, and that every other child is hidden. A test that switches language and checks the headers are still there would also be worth adding.